In endless mode, the friend to beat is missing when that friend sits beyond the first page of the friends ranking. For example, twenty friends with no score can fill page one and push the one with a score to page two. The in-game friend panel should still find and show that friend's score, so players always see whom to beat.

Endless mode picks a friend to beat from the friends ranking and shows that friend's score in InGameUI's friendText. Going by the J47 case, the ranking probably comes back paged, and only the first page is read. When enough scoreless friends fill that first page, the one friend with a real score is never loaded, and the panel has nothing to show. The fix should keep fetching pages until the last one, or until a friend to beat turns up. Simply asking for a larger page would only move the limit somewhere else. I still need to check how the paging call signals its last page, so the loop stops on its own.

The test builds exactly that case. It signs in as a guest and adds twenty friends with score 0 and one with 3000. It then begins level "-1" without the tutorial and waits up to 10 for friendText to read "3000".